The field reports forms still import namespaces such as Sage.LS1.MetaDataInterfaces that they no longer need. Once those imports go, bare names like Utilities and Constants may bind to the wrong class or become ambiguous. The project should build cleanly, and each call should keep reaching its intended business helper.

In this tab page, InitializeLists calls a bare Utilities.GetCustomList to fill Category_GridBoundColumn from the journal entry category custom list. There is also a Utilities class in the forms namespace, as the call FieldReportsForms.Utilities.SetupCustomFieldColumns elsewhere shows. So which class the bare name means depends on namespace lookup and on the using directives. Stripping the Sage.LS1.MetaDataInterfaces import, which appears unused, can change how that name resolves. I'll qualify the call as FieldReportsBusiness.Utilities so it no longer depends on lookup order. The Constants reference here is already fully qualified, so it needs no alias.

The other option is aliasing Utilities at the top of the file, which other files do for Constants. Two Utilities classes are in active use, though, so a file-wide alias would just move the ambiguity elsewhere. Explicit qualification at the call is clearer. Sibling tab pages need the same clean-up: drop dead imports, and pin Constants with an alias or Utilities with a qualifier. Beyond a clean build, I'd check that the category column still lists the custom list values.